Event subscriptions across the game go through two `EventBus` helpers with meaningless names, `GNBDJFEPHFC` and `GGDOGEILJLL`. Each only forwards to `AddListener` or `RemoveListener`. Anyone reading `EarningManager`, `WallWideItem`, `UIShopManager`, `MainGameManager` and the other managers has to look up which name subscribes and which unsubscribes. That makes it easy to pair them wrongly and leak a listener.

Subscribe and unsubscribe calls should read as what they do. The unclear duplicates should be gone from `EventBus` so nobody can reach for them again. Event behaviour must stay exactly as it is now.

In `EventBus`, `GNBDJFEPHFC` is an extension on `MonoBehaviour` that calls `AddListener(sender, eventType, callback)`. `GGDOGEILJLL` does the same for `RemoveListener`. They add no logic of their own. In `EarningManager` they are used in several places. `SubscribeEarningCoins`, `SubscribeEarningCoinsAlt`, `SubscribeSpeedUp` and `SubscribeRunLineOffer` use them to subscribe. `UnsubscribeEarningCoins`, `UnsubscribeAdLoading` and `UnsubscribeSpeedUp` use them to unsubscribe. The problem is purely readability: at a call site you cannot tell a subscribe from an unsubscribe without checking `EventBus`.

I will have every caller call `AddListener` and `RemoveListener` directly. Then I will delete the two wrappers, rather than just adding comments or leaving them as deprecated aliases. Keeping them invites new code to use them, and they carry no behaviour worth keeping. There is another forwarding method just above them in `EventBus` that also calls `RemoveListener`. I am leaving it alone for now, but it probably deserves the same look later. Every call site already passes `this` as the first argument, so `EventBus.AddListener(this, ...)` fits the same argument order. I should still confirm `AddListener` and `RemoveListener` are public with a compatible signature.

Deleting the wrappers means every remaining reference breaks the build. So the same rename has to happen in `WallWideItem`, `UIShopManager`, `UIWorkFiveView`, `MainGameManager`, `UIGameManager` and any other file that uses them, and I need to search the whole project for both names.

A few edge cases need care:
- **Removal with fresh delegates.** Some removals build a fresh delegate, such as `new Action<object>(RefreshDiscountOffline)` in `UnsubscribeSpeedUp`, or the `new System.Action<object>(...)` calls in `WallWideItem`. These still match because delegate equality compares method and target. The forwarding made no difference to that, so nothing changes.
- **A subscribe/unsubscribe mismatch I can see but am not fixing here.** `SubscribeSpeedUp` registers `RefreshDiscountOffline` for `SpeedUp`, and `UnsubscribeSpeedUp` removes the same handler. The earning-coins subscribe methods, however, call `RefreshEarningOffline` or `OnUpdateEarningCoins` directly afterwards. I am keeping those immediate calls, since the comment in `SubscribeEarningCoins` says its call exists so values are correct before the first event.

For testing, a clean build is the main check that no caller is left. Beyond that, a play-mode test should subscribe a component, raise the event, unsubscribe it, and raise the event again. It should show the handler fires exactly once, including for the fresh-delegate removal path.